Several shared static members and one public method have misspelled, hard-to-read names: the speed-booster flags, the menu's fuel budget, the camera-zone flag, and the vehicle restore method. They are awkward to search for and easy to mistype, and they make the mission code harder to follow. Give them clear, correctly spelled names everywhere they are used, with no change in gameplay behaviour.

The mission manager resets SpeedBooster.RoollerStnt and SpdBster at the start of the mission. It reads MenuManager.DynmcFuel as the fuel budget in seconds, falling back to 45 when the value is zero or negative. After a successful rewarded ad it calls DestructVehicle.instance.ContructVehicel. These names are misspellings. Because they are public statics or a public method, each one crosses files. Renaming them one at a time would break the build, so I'll rename each declaration together with all of its uses: RollerStunt, SpeedBoost, DynamicFuel, and ConstructVehicle. CamChanger.CamChngr becomes CamChanged, in its trigger handlers and in the tests. I'm choosing a straight rename over adding aliases or wrapper properties because that would leave two names for the same state.

Logic must not change. The menu still sets the fuel to 30, the fallback is still 45 for values of zero or below, and ConstructVehicle still only clears gameStop and gameFailed. I should still search the whole project for any remaining references, including scene or animation event bindings that refer to the method by its string name, because the compiler won't catch those. The existing tunnel camera test, updated to the new name, should keep asserting that the flag is true on entering the tunnel and false on exit.